In AccordAI_Script, the braking raycast stores its start point in a variable named `fwd`, which reads like a direction, not a position. Give it a name that says it is the ray's origin, so the braking check is easier to follow, with no change in behaviour.

The brake check builds a point from `_transform.position`, raised by 2 on y and moved by 7 on z in world space. It uses that point both to build `ray` and as the first argument to `Physics.Raycast`, casting along `_transform.TransformDirection(Vector3.forward)` for up to 50 units. The name `fwd` suggests a forward vector, which is confusing because the real direction is computed separately right next to it. I'll rename it to `origin`, which matches `ray.origin` used in `Debug.DrawLine`. Other scripts are getting similar naming cleanups, such as `UP` becoming `rotation`.

This is only a rename, so both uses, in the `Ray` constructor and in the `Raycast` call, have to change together. The offset stays a world-space z shift, not local forward, and I won't touch that here. No test is needed beyond checking that it compiles and that the AI cars still brake for Collider1 and Collider2.